Decoding reply packets in the HART DD parser gives wrong parameter values. Fields shorter than four bytes come out shifted into the high bytes. Writing a field into a parameter can clear bits but never set them. The byte size worked out from a mask is also wrong for multi-byte masks. Reply values should decode to the numbers the device actually sent, so parameters show correct data.

For reply packets, the code copies Size bytes from bigEndianBytes to the start of a 4-byte temp buffer, reverses it, and reads a UInt32. For Size below 4 the value lands in the high bytes, so a 2-byte reply of 0x0102 reads as a huge number instead of 258. The fix is to copy the big-endian bytes to the end of the buffer, at offset 4 - Size, so that after reversing they sit in the low bytes. For Size of exactly 4 both placements give the same result. A Size above 4 would make the offset negative, so I still need to check whether Size is limited elsewhere. The second bug is that the per-byte merge into paramOldValBytes uses &=, which ANDs the old value with the new one. A parameter that starts at zero can never pick up a set bit. A plain assignment over the first Size bytes does what the comment promises.

The mask size loop reduces maskSum with % 0xFF. That does not count bytes: 0x100 % 0xFF becomes 1, and a mask of 0xFFFF reduces straight to 0. Shifting right by 8 on each pass makes result count the extra bytes. Tests should check three things. A 1-byte and a 2-byte reply decode to their true values. Writing into a parameter that is all zero sets the expected bits. Masks 0xFF, 0xFFFF and 0xFFFFFF give sizes 1, 2 and 3, assuming the code that follows the loop handles the final compare as its comment describes.